The bullet-spawning code in BROEnemyShoot's shooting routine is hard to read. The spawned transform is called `dropRate`, and it goes through a pointless transform-to-gameObject round trip. Readers should see at a glance what is spawned and configured, with no change in behaviour. This matches similar cleanups elsewhere.

Right now the shooting routine spawns the bullet prefab from the "PathLogical" pool and stores the returned Transform in a variable named `dropRate`. That name has nothing to do with a bullet. It then takes `.gameObject` into `bullet`. After that it casts `bullet.transform` to Transform and takes `.gameObject` again to get `objBullet`, which is the same object. Only then does it fetch the Bullet component into `_bullet`, set its velocity from `angleToShoot`, and assign `weaponHead`. The double hop and the misleading names make it look as if several objects are involved.

I'll rename the spawned transform to `bulletTransform`. Its GameObject becomes `bulletGODuplicate`, which matches the name BEEnemyShoot uses. I'll drop the redundant cast and round trip, and call the Bullet component `bullet`. I'm keeping the separate GameObject local rather than chaining GetComponent straight off the transform, so the code lines up with the sibling shooter. The spawn call, the SetVelocity and weaponHead assignments, and the audio cue stay exactly as they are. No test can tell the difference. A quick in-game check that enemy bullets still fire at the right angle is enough.